Several local variables in the level code have names that mislead anyone reading it. The flag in the free-cell search is called `foundNoItemCollideWith`, but it becomes true when an item collider *is* found. The neighbour index is called `neighbour8`, but the loop walks `NEIGHBOURS9`. The door count in load is just `nd`. I want these names to say what the values actually hold, with no change in behaviour, so the logic can be read and maintained safely.

In the free-cell search, the loop scans `objList`. It skips `obj` itself, skips `centerObjToBeDestroy`, and skips objects with no `ObjCollision`. When another object's collision `CollideWith(CollisionType.Item)`, it sets `foundNoItemCollideWith` to true and breaks. The cell is returned only when the flag stays false. So the logic is right but the name says the opposite. Reading `if (!foundNoItemCollideWith)` as a double negative invites someone to "fix" it the wrong way. A positive name fixes that: the check becomes "return the cell if no item collider was found", which matches the comment above it.

The discoverability loop adds `NEIGHBOURS9[j]` to `i`. The comment grid beside it (7 8 9 / 4 5 6 / 1 2 3) includes the centre cell, so calling the index `neighbour8` suggests the wrong set of offsets. I will name it after the array it walks. In load, `nd` is the number of doors read before the loop that fills `doors`, so I will give it a name that says so. I am only renaming, not restructuring. The bounds check against `LENGTH`, the HOLE and ROAD_HOLE test, and the order of reads all stay as they are.

This goes along with a similar cleanup in the tile stitching. There, the value read from `pos - 1 - width` is named as the left-below tile and the value read from `pos - 1` as the left tile. The argument order is swapped at the same time, so `stitchInternalWallTile` receives the same values in the same positions as before. No test should see any difference. A save and load round-trip, discoverable-cell marking, and the free-cell search should all behave exactly as they do today.